Several message constants and identifiers in the callback handling and the native interop declarations are misspelled. Examples are the engine-error message ID, the release-DMA and release-projection messages, and the connect-end messages, and the engine-error case in this view model logs a truncated name. The goal is to correct these spellings across the codebase so the names are readable and searchable, with no change in behaviour.

In this view model's callback switch, the WM_SHOW_ENGINE_ERROR_MESSAGE branch writes a UI_TRACE string that is missing its final "E". That makes the log line disagree with the constant it reports on. Further down, a fall-through group of cases refers to MppApi.WM_RELESE_DMA and MppApi.WM_RELESE_PROJECTION. The constants themselves are misspelled, so this is not a problem local to this file. The fix has to rename them where they are declared in MppApi and update every reference. Otherwise the build breaks.

I prefer renaming over adding correctly spelled aliases next to the old names. Aliases would keep two names for one message and let the typos live on. The related misspellings elsewhere go in the same pass: the _e_CallbackMsg members WM_SHOW_ENGINE_ERROR_MESSAG and WM_CONNET_END/WM_MGR_CONNET_END, and P/Invoke parameter names such as stIfo and argsLengs. The numeric values must stay exactly as they are, because the native core sends them. Parameter names on DllImport declarations are not part of the marshalled signature. There is no logic to test. The checks are that the solution compiles and that the trace now prints the full message name.